While a tutorial runs, the tab bar's tab colliders stay live, so players can switch tabs mid-tutorial and break its flow. When the tab bar stops listening to UI events, its tabs should stop taking input. They should take input again when it resumes listening.

Today the method that subscribes the TabBarUIController to TabBarRoot's commit events (CommitPlayNewsTabPressed, CommitCollectionTabPressed and the others) ends by calling TabBarRoot.EnableToggles(true). EndListeningToUIEvents only unsubscribes those handlers. It never turns the toggles off, so the colliders stay enabled during tutorials, as the existing comment admits. Dropping the handlers is not enough: the toggles still react visually and still take clicks, even though nothing acts on the commit.

The fix is to call TabBarRoot.EnableToggles(false) at the end of EndListeningToUIEvents, mirroring the start method, and to update the comment there. I'd rather keep this symmetric inside the controller than have each tutorial reach into TabBarRoot itself. I still need to check every caller of EndListeningToUIEvents. Any path that stops listening for a reason other than a tutorial now also disables the tabs, and it must resume listening later or the tabs stay dead. A test should pin down that the toggles are off after EndListeningToUIEvents and back on after listening resumes.